The user registry class is named `UsersMamager`, and the per-user stream class is named `UserStreamMamager`. Both are misspellings of "Manager". The typo spreads to every place that declares, constructs or iterates these types: `DataCenter`, the test helpers, and the test class names. That makes the code harder to search and read. The classes should be spelled `UsersManager` and `UserStreamManager` everywhere. Behaviour and member names stay exactly as they are.

`UsersMamager` holds `_MemberStreamInfo`, a dictionary keyed by uid whose values are `UserStreamMamager` instances. `DataCenter` exposes a public `userMgr` field of that type. The test harness builds an uninitialized `DataCenter` and assigns a fresh instance, and in this stream test file both the `addSubscribed` helper and each test declare their local `userMgr` with the misspelled type. Since this is a pure type rename, every reference has to change together or the build breaks. That covers the class declarations, the `UserStreamManager` constructor, the `KeyValuePair<Int64, …>` loops, the return type of `getAllUserStreamInfo`, the dictionary field, and the `UsersMamagerTests` class name. I'm renaming the types rather than adding an alias or a subclass under the old name, because a second name would keep the typo alive and leave two spellings to search for.

The member names stay as they are, including `addUser`, `updateMemberStreamInfo` and the `userMgr` field. `subscritStream` in the test name is also odd, but I'm leaving it out so the change stays focused. Other code probably also refers to these types, so I still need to look through the rest of the project, including any reflection or string-based type lookups. The existing tests are enough to pin this down. If they compile and still pass after the rename, with `TestApp.start().userMgr` yielding `UsersManager`, behaviour is unchanged.